A family history condition added from a visit's Family Health History and ticked Present, or demographics saved from the visit's Demographics, need to come back as the patient's own data when the chart is reopened. Nothing checks this round trip today, so a regression could silently lose what a clinician entered. We want this pinned down.

The test class already starts an ApiServer.Server on port 0, signs in through ClinicalTests.SignIn and checks persistence through the returned db, as the x-ray deletion test does. I am extending that pattern rather than writing a unit test against the view. What matters is that the visit's Add Condition and its Present checkbox reach storage keyed to the patient, and that demographics saved at the visit read back unchanged. That is only meaningful end to end through the server.

I mirror what the view probably does: insert the condition unticked via InsertFamilyHealthHistory, then tick Present through UpdateFamilyHealthHistory on the returned id. That way the update path is exercised, not just the insert. The test checks that patient 1 starts empty and ends with exactly one row ("Diabetes", "Father", Present true), and that patient 2 has none, so the row is not leaking across patients. For demographics I save ethnicity, race and language codes with UpdateDemographics and compare them against GetDemographics(1). I leave the three trailing booleans false and do not assert them.